The screen printer reports text from item windows that the player cannot actually see. An item window holds fields such as flavor text, mod class, hype cost, eligible character, damage type, glam and stock cost. When an item does not use one of these, the window hides that field's container section, but the text object inside it still keeps leftover content. The printout then lists stale or irrelevant values as if they were on screen. The printout should include only the item window texts whose section is currently shown.

Right now the traversal that collects texts reads any TextMeshProUGUI it meets, or the numText of a LiveNumberBar. It adds the text whenever that text is non-empty. It never asks whether the window that owns the text has turned off the enclosing section. ItemWindow keeps each text paired with a container GameObject, and it shows or hides the container instead of clearing the text. So the text keeps its old value, and the printer reports it. I could check activeInHierarchy on each text. But I would rather follow the window's own pairing: the Shown helper on the container is the rule the printer already uses for visibility.

My plan is a fixed table of text-field and container-field names, read in pairs with the existing reflective Get helper. When the traversal reaches a transform with an ItemWindow, I check each container with Shown. For every container that is not shown and whose text field is non-null, I add that text to a static hidden set. The text check then skips anything in the set. Item windows are probably parents of their texts, so the set should be filled before the children are visited, but I still need to confirm that order. The set is static, so Print must clear it at the start, or it will carry over between calls.

The table has an odd entry: modHypeCost is paired with modHypeContainer, the same container as the one before it. I need to confirm that is really the container for the hype cost. A test should build an item window with one container hidden and one shown, each with non-empty text. It should check that only the shown text is printed, and that a second Print after showing the container lists it again.